The real-time pen callback in the ValdeTro form unpacks wParam and lParam into locals named x, y and p. The name x suggests a single coordinate, but it holds both packed coordinates, and y holds pressure plus the pen flag. That makes the decoding easy to misread. Rename the locals so each name says what it holds, with no change to what is shown.

RealTimeDataCallback marshals itself onto the UI thread with BeginInvoke and then converts both parameters to UInt32. It takes X from the low word of wParam and Y from the high word, each scaled from 0–65535 to panelDrawArea's width and height. It takes pressure from the low word of lParam and reads the high word as the pen flag: non-zero means pen-down. The locals x and y are the trouble. x is not the X coordinate, and y carries pressure rather than Y, so anyone reading this next to posX and posY can easily mix them up. I'll rename them wValue and lValue after the parameters they come from, and rename p to pressure. I won't inline the conversions, because each value is split into two words and a named local keeps that readable.

This is purely a rename. The ToInt64 casts, the 65535.0 scaling, the non-zero test and the text written to RealTimeDataTextblock all stay exactly as they are. The similar callback in the VelreRix window gets the same renames so the two stay consistent. A test only needs to confirm that a given wParam/lParam pair still produces the same "(x,y,p,pen-down)" or "pen-up" string as before.